The billing tab of the discretionary service form is not filled in. It should list the service's billing lines, the totals per VAT rate, and the overall base, VAT and total amounts. Once a service has been invoiced, its invoice should be shown and its billing lines should be locked.

The date and time fields also need to stay consistent. A return date can never be earlier than the departure date, and an empty report time should take the departure time.

Finally, the service needs a way to be stored without the form closing, so a new service can be saved and then worked on in its other tabs.

At the moment the Aceptar region holds a parameterless Aceptar() and a BtAceptar_Click that closes the form whenever Aceptar() returns true. Aceptar validates the required fields and rejects a return date earlier than the departure date. It also switches a newly stored service to _sEstado "UPDATE" through ModoUpdate(true), so its tabs become usable. The form has the billing grids gvFacturacionCliente and gvFacturacionTotales, the total text boxes and the invoice field, but nothing here fills them in or locks them. Nothing keeps the departure date, return date and report time aligned while the user types either.

For billing I'm adding a setup routine that rebuilds the grid columns through Utilidades.AnadirColumna and AnadirColumnaImporte, with COD_CONCEPTO hidden. The totals grid gets no auto-filter row. The routine then calls a loader that fills both grids from ConsultaServicioDiscrecionalImporte and ConsultaServicioDiscrecionalTotalesIVA for the service code and invoice series. The loader fills the four total boxes from ConsultaServicioDiscrecionalTotales. It reads COD_FACTURA from the service record and treats a non-empty value as invoiced. In that case it shows TxtFactura and LbFactura and disables the new, modify and delete line buttons. The disabling is how invoiced lines get locked.

Load failures are stored in sErrorAlCargar rather than shown in a message box, which probably matches how the rest of the form reports loading errors. A small helper refocuses a line by COD_CONCEPTO after an edit. It returns early when LocateByValue gives int.MinValue, so a removed concept doesn't move the focus to a bogus row.

The date handlers follow a few rules:
- When the departure date changes, the return date follows it if the return date is empty or earlier.
- Leaving the return date with an earlier value raises the existing "MLaFechaDeLlegadaNoPuedeSerAnteriorALaFechaSalida" alert, resets the return date to the departure date and puts the focus back on it.
- The split-circuit button shows only in UPDATE mode, with no expediente number, and when the two dates differ.
- Leaving the departure time copies it into the report time when the report time is empty or midnight. A deliberate midnight report time is therefore overwritten. I accept that because midnight is what an unset time editor holds.

TxtDescripcion_Leave stays empty, because the description is only stored by Aceptar. I still need to check that the designer wires all these handlers.

For storing without closing, I considered a separate save method, but that would duplicate the validation and the new-to-UPDATE switch. Instead Aceptar takes a cerrar flag and calls Close itself after the mode switch, and BtAceptar_Click passes true. A caller that needs the service stored first, for example before adding a billing line to a brand-new service, can pass false and keep the form open with the new code. Any other existing call to the parameterless Aceptar() in this file has to be updated to pass a value, or it won't compile.

Tests should cover these cases:
- An invoiced service shows its invoice and has all three line buttons disabled, while a service that isn't invoiced hides the invoice and keeps them enabled.
- The totals boxes match the totals query.
- A return date earlier than the departure date gets corrected both on change and on leave.
- An empty report time takes the departure time.
- Aceptar(false) on a new service leaves the form open in UPDATE mode, and Aceptar(true) closes it.